If I hold D and tap A, the player briefly stops counting as walking when A is released, even though D is still held and the player is still moving. Walking should only end once neither movement key is held, so the walking state stays consistent with actual movement.

In Update, the D branch uses Input.GetKey to set isWalking to true and the velocity every frame it is held, and the A branch sets a leftward velocity. But the GetKeyUp(KeyCode.A) check clears isWalking unconditionally. So in the frame A is released while D is still down, the D branch first sets isWalking true and the A key-up check then sets it false. Anything that reads isWalking after Update in that frame sees a stop the player never made. The next frame the D branch sets it true again, so the bug shows up as a one-frame flicker rather than a stuck state.

The smallest fix is to clear isWalking on A's key-up only when D is not also held, and to update the comment to say the last key released ends walking. The D key-up handling probably needs the same guard against A. I still need to check it. A test should hold D, release A in a frame, and expect isWalking to stay true. It should also release A with nothing else held and expect isWalking to be false.